The cleanup that removes workflow task, audit log and in-process rows whose document no longer exists gets it wrong. It matches a row to its document by joining the code and the ID into one string, so different documents can look alike (code AB with ID 12 and code AB1 with ID 2 both read as AB12). Orphaned rows then stay behind. The cleanup should keep a row only when a document with the same code and the same ID exists, and it should run against the data source being cleaned.

For each business code, the loop runs three deletes in one batch against eap_wftask, eap_wfauditlog and eap_wfinprocess. Each delete drops rows whose EntityCode+convert(varchar,EntityID) is NOT IN the set of code + convert(varchar,id) from the document table. Joining the two values loses the boundary between them, so a leftover row can match some unrelated document and survive. NOT IN also has a NULL trap. If any document row has a NULL code or id, the joined value is NULL, the NOT IN test is never true, and nothing is deleted for that business code. The call to PersistUtil.ExecuteSql also passes no data source, while the method probably has a dataSource in scope for the database it is working on. I plan to pass it through, and I still need to check that overload's signature.

I'll use a correlated NOT EXISTS that compares t.code to EntityCode and t.id to EntityID as separate columns. This fixes both the collision and the NULL problem. It also compares the ID values as they are, with no string conversion. Keeping the string key with a separator would still depend on how the values format and would still have the NULL trap. There is one edge case that changes behaviour: a workflow row with a NULL EntityCode or EntityID was kept before and will now count as orphaned and be deleted, which seems right. Tests should cover the AB12 collision, a document table with a NULL code, and a check that the deletes hit the given data source.